The select-button cell in our grid library is hard to read and maintain because its local variables carry meaningless names. The paint routine juggles `rectangle`, `rectangle2`, `rectangle3` and `rec`. The mouse-move handler uses `m` for a point. The value lookup calls the display property name `valMember`, and the click handler calls the event arguments `m`. Anyone touching the drawing of the "..." button has to decode each one first. I want these locals to say what they hold, with no change at all to drawing, cursor behaviour, value lookup or event raising.

The cell does four things. OnMouseMove reads the mouse location into `m` and switches the cursor to a hand when `m.X` is beyond `Size.Width - 17` on a real row. The formatted-value lookup reads the column's `DisplayPropertyName` into `valMember`, checks it is neither empty nor null, and pulls that property off the row's `DataBoundItem` through `Reflector.TryGetPropertyValue`. Paint draws the small gradient "..." button on the right edge of the cell. SelectButtonClick wraps the column and row indices in an `XPGrid2SelectEventsArguments` called `m` and hands it to `RaiseSelectButtonClick` on the owning column.

The trouble is purely in the names, and Paint is the worst of it. `rectangle` is the result of `BorderWidths`, so I'll call it `borderWidths`. `rectangle2` starts as a copy of `cellBounds`, is offset toward the right edge, and is shrunk by the border widths, so `innerBounds` fits. `rectangle3` is a zero-origin rectangle with that same width and height, used only for its size, so `innerArea` describes it. `rec` is the rectangle the gradient fills, so `buttonBounds`. In the mouse handler `m` becomes `location`. `valMember` is misleading, because the value it holds is a display property and not a value member, so it becomes `displayPropertyName` to match the property it reads. In the click handler `m` becomes `args`.

I'm keeping this a rename and nothing more. The code suggests other cleanups, and I'm deliberately leaving them alone. The magic 17 and 15 could become named constants. The `Pen` and `SolidBrush` created inside Paint are never disposed. The `as` casts would throw a null reference rather than a clear error if the column type were wrong. The button rectangle is computed from `innerArea.Width` relative to `cellBounds.Left`, even though `innerBounds` was already offset. Any of these would change behaviour or at least widen the review, and I want this change to be trivially checkable.

The one thing I must watch is accidental shadowing or collision. None of the new names should clash with a member of the cell or with `DataGridViewCell` members. `displayPropertyName` differs in case from the `DisplayPropertyName` property it reads, so it is distinct, and it is a local anyway. `args` and `location` only need to avoid the parameter names in scope, which are `sender`, `e` and the Paint parameters. Every use of each old name must be replaced together. In Paint the offset, width and height adjustments, the `DrawLine` coordinates and the `DrawString` position all need consistent substitution. Otherwise the button would be drawn in the wrong place, or the code would fail to compile.

No other file needs touching. Every renamed identifier is a local variable, so nothing outside these method bodies can refer to them. Public members such as `DisplayPropertyName`, `RaiseSelectButtonClick` and `XPGrid2SelectEventsArguments` keep their names.

For verification, a test isn't really about new behaviour; it should pin down that nothing moved. I'd confirm the build succeeds. I'd check that the hand cursor still appears only in the rightmost 16 pixels on data rows, not on the header row. The formatted value should still come from the named display property, with the default returned when that name is empty. A quick visual check should show the "..." button at the same spot with the same gradient and separator line. Clicking it should still raise the column's select event with the right column and row indices.